The applications screen in the multi-player menu shows nothing useful. It has fields for the virtual reality, real life video and Catalyst buttons, but it never builds them, so a rider who opens it cannot start any training application or leave the screen. The screen should offer one button per application, each usable only when that application is installed, plus a close button, all with the same look as the rest of the menu.

Today ScreenApplications has an empty constructor and no Init of its own. vr_button, rlv_button and cl_button are declared as ImageButton but stay null, so nothing appears. Image buttons would need their own art, and none ships for this screen. The other screens I am filling in, such as the parcours screen, build their controls with add_push_button after calling the base Init with a localized title. So I retype the three fields as PushButton and write an Init override that does the same. It calls Init(Language.get_text("applications.naam")) and returns false if that fails. Then it adds the three application buttons, labelled with the existing "joinserver.knop.4.select.0" to ".2" texts, and wires them to on_vr, on_rlv and on_cl. Last comes a close button using "weblan.knop.3", wired to on_close.

Each application button is enabled from its own instance().is_installed(), taken from VirtualReality, RealLifeVideo and Catalyst. A missing application then shows as a disabled button rather than disappearing. For the background, I set both the old and new texture and rect to UIScreen.our_background_texture and our_background_rect, so any transition draws the menu background unchanged. Init ends by setting my_is_init. I still need to check that on_vr, on_rlv, on_cl and on_close exist with the ButtonActivate signature. A test should pin four buttons in order, each application button's enabled state matching its installed check, and an unchanged background.